Two gaps in how the data server handles the device's main parameters. First, setting the device address through the data model's device data does not update the physical address, so the two can disagree. Second, there is no way to ask whether a name is the ID name of a main parameter, such as DEVICE_TAG or POLL_ADDRESS. Callers need to tell those names apart from ordinary parameters like UPPER_RANGE.

Today, setting `DeviceData(RTDeviceDataKey.DeviceAddress)` reaches `_MAIN.DEVICE_ADDRESS` on the server, and Bmcp stays null. I want `RTDeviceDataKey.PhysicalAddress` to report the same value, because for this device the physical address is the device address. Keeping a separate copy would let them drift. So the existing address test gains a check that `PhysicalAddress` reads back `CByte(5)` after the address is set to 5, right next to the server-side check.

For main parameters, I want the server to answer `IsReferencedMainParameter(name)`. It should be true only when the string is the ID name of a main parameter. DEVICE_TAG and POLL_ADDRESS must be true. UPPER_RANGE, an ordinary parameter, must be false. A bare "0" must also be false. I include "0" because main parameters can probably also be looked up by number or position, and a lookup that accepts any key it can resolve would wrongly say yes. The check should match ID names only. The test builds its server the usual way, through `StartModel` and `GetDataServer(Guid.Empty)` on the `CDtmDataModel`.